The code-table tests do not reach every screen. The happy-path theory, which saves a new code and reopens it, leaves out the analytic accounts screen (a-ktoan) and the units of measure screen (a-edmeri). The only check for refusing bad input is one fact about an org unit that has no retail/wholesale mark. I want both screens in the save-and-reopen check. I also want one harmless mistake per screen confirmed, at least for org units, document types, order types and units of measure: the program must name the first required field left empty, or silently refuse a unit code made only of digits, and save nothing.

Today NovaSifraSeZacuvuvaIOtvora is a theory. Each row gives a screen code, a new code, a semicolon-separated list of field=value pairs and the stored procedure name. It calls ZacuvajOtvori and asserts that the SQL log contains "EXEC " plus the procedure name. The validation side is a single fact, OrgEdinicaBezGMNeSeZacuvuva. It opens a-orged with code 943 and only a name. It expects Poraki to hold exactly "NevnesenoPoleGM" followed by two line feeds, and checks that "@Sifra_OE=943" never reaches the log. That covers one screen's required-field check and none of the others.

The positive rows need two additions. For a-ktoan I use code 9440 and fill the fields the account form plainly needs: name, the organisation flag, the buyer/supplier marker K, the currency flag, and the opening-transfer and transfer flags. The expected procedure is SP_ZacuvajAnal. For a-edmeri the code is KG9, with a name and a description, and the expected procedure is SP_ZacuvajEdmeriList. I pick KG9 as a mixed letter-and-digit code on purpose, because the negative case below uses digits only. Which fields each form actually requires and what each procedure is called still need checking against the form code.

For the negative side I don't want one fact per screen. The existing fact has exactly the right shape, so I turn it into a theory named GreskaVoSifraNeSeZacuvuva. Its parameters are the screen code, code, fields, the expected message key and a parameter fragment that must be absent from the log. Copying the fact four times would only repeat the same three lines. The org-unit row keeps its old values. The document-type row leaves out the order code and expects "NevnesenoPoleSif nal", with a space inside, which probably comes from the label text. It checks "@Sifra_Dok=943". The order-type row leaves out the posting flag, expects "NevnesenoPoleKnizi" and checks "@Sifra_Nal=943".

The unit-of-measure case is the awkward one. A code of only digits is refused without naming a field, so the program may report an empty message rather than a field name. That is my reading, and it still needs a check against the form. To handle it, the expected array is a single empty string when Poraka is empty, and otherwise the key followed by two line feeds. The unit code is text, so its parameter is quoted, "@Edmera='943'". The other screens' codes are numeric and unquoted. Getting this quoting wrong would make the DoesNotContain check pass for the wrong reason, so it has to match how the save procedure's parameters are actually logged.

Each negative row pins down two things: exactly one message entry, with the exact key, and no save parameters for that code in the SQL log. Each new positive row pins down that the correct procedure runs. I reuse code 943 for the negatives and 944/9440/KG9 for the positives. That keeps them apart, so a leftover from one test cannot satisfy another.